The code that fills a button packet hard-codes its field widths as bare numbers for the label, detail, left (device) info and right info. These widths should come from the project's shared limits. Otherwise they can drift from the limits used elsewhere, and long texts would be cut or padded inconsistently.

Right now the packet's Label, Detail, InfoLeft.Info and InfoRight.Info are filled by calling GetBytes with the literals 18, 25, 4 and 10. The comment above them names the same widths. The project already has a Constants class with limits for button texts: BUTTON_LABEL_MAX_CHARS, BUTTON_DETAILS_MAX_CHARS, BUTTON_LEFT_INFO_MAX_CHARS and BUTTON_RIGHT_INFO_MAX_CHARS. I'd rather reference those than keep a second copy of the numbers here. Then a change to a limit reaches the packet builder too. Adding new local constants would just duplicate what already exists.

Before switching, I need to confirm the existing constants really hold 18, 25, 4 and 10. If any differs, this is a protocol change and not a pure cleanup. The icon arrays (1 and 2 bytes) stay as they are, since they aren't text limits. The comment can stay, though it will restate the values. A test should build a packet with over-long and empty texts and check that each resulting byte array has exactly the expected fixed length.